The cloud code debug commands decide whether they are enabled by checking if the application's API key has an active debug session. When a session starts or ends, the commands' enabled state in the UI does not update. It should refresh promptly, and it must do so safely on the UI thread.

Right now the command's CanExecute logic asks CloudCodeDebugService.HasActiveSession(applicationNode.ApiKey). Nothing tells the command to re-query when sessions come and go, so the enabled state stays stale until something else happens to re-evaluate it. The fix is to react to a session-change notification and raise CanExecuteChanged. Sessions probably change on background threads, though, and raising CanExecuteChanged there would make UI listeners touch controls off the dispatcher. So I add an OnSessionsChanged handler that posts RaiseCanExecuteChanged through this.SynchronizationContext rather than calling it inline. It needs EventArgs, which is why System gets imported.

Posting is asynchronous, so the refresh happens shortly after the event and not immediately. That is fine. Send would risk deadlocks if the background thread holds locks. I still need to subscribe the handler to the service's sessions-changed event. The SynchronizationContext I use has to be captured on the UI thread. I should probably unsubscribe when the command is disposed so it does not leak. A test should fire the event from a worker thread and assert that CanExecuteChanged is raised through the captured context.